When the camera shake is triggered again while a shake is still running, the camera does not settle back at its true resting height. Repeated hits in quick succession leave it offset vertically. Each shake should return the camera to the height it had before shaking.

Today `ShakeCoroutine` records `originalPos` as a local from `transform.localPosition` when it starts. `Shake` stops a running coroutine before starting a new one, which keeps a single writer. But the stopped shake never restores the position, so the new coroutine takes the displaced position as its "original". Rapid repeated shakes then stack the offset and leave the camera off its resting y. Stopping without a restore is the cause.

I'll keep the one-coroutine approach and move `originalPos` into a field. When `Shake` interrupts a running coroutine, it first sets y back to the stored `originalPos.y`, so the next coroutine captures the clean position. I only reset y and keep x and z as they are now. That is probably because the shake works vertically or something else drives x/z, which I still need to confirm. The field is set as soon as the coroutine starts, so it is valid whenever `shakeCoroutine` is non-null. One thing needs a look: `shakeCoroutine` is not cleared when a shake finishes on its own. If y legitimately changes after that, the next `Shake` would snap it back to the old y. A test should call `Shake` twice in quick succession and check that the camera's y ends at its pre-shake value.